The SysML v2 reverse converter uses meaningless local names in a couple of places, such as a generic numbered identifier variable and a terse pattern variable. This makes the missing-reference and value-setting code harder to read and maintain. Rename them descriptively without changing behavior.

In the branch that handles an unresolved reference, the code records a MissingReferenceErrorInfo through AddError. It then copies intermediateObject.Identifier into a local called identifier1, builds a message saying the property and item were "not (yet) converted", and passes that local to DebugElementException.ThrowInDebug along with the MetaInfo and the nd.Convert and nd.SysML arguments. The name identifier1 implies a counterpart that does not exist and says nothing about what the value is. I'm renaming it to elementIdentifier, which states that it is the identifier of the element being reported. The type annotation, the message text and the call arguments all stay the same.

In FromSysMLConverter, the switch pattern variable obj in the IModelObject case gets the same treatment and becomes modelObject. Both renames are purely local, so no callers or signatures change. There is no behavior to pin down beyond what the existing tests already cover. A build plus the current converter tests should be enough.